While the player sits in a co-op room on the menu, the room poll does nothing useful. A player who joins is never listed and their details are never fetched. A player the master sends out stays in the list. The multiplayer connection code only accepts these results in the Title or Game scene, but the room lives on the menu, so the menu never sees changes to who is in it. The menu poll should keep the member list current: add joiners with their details, drop kicked players, and let the request queue carry on.

MpConnectManager only acts on room traffic in certain scenes. It parses the WWWMpRTMenuOperation menu poll and the WWWMpLobbyStatusOperation status only when SceneManager reports SceneName.Title. It applies WWWMpRoomMemberGetOperation details only in Title or Game. The entry method that takes callback_ok, callback_err, callback_cancel and callback_finalize also sends nothing unless the status is InRoom and the scene is Title or Game. A co-op room, though, is created and watched from the menu. So in the Menu scene the poll is probably never sent. If a response does arrive, it is dropped and only whenSuccess and whenEnd run. Joiners and kicked players never reach MpManager.UsersList.

The fix is to check for SceneName.Menu wherever these checks now name Title. I also need to bring the comments beside them in line. I could allow both Title and Menu, but I can't see why a room poll would run on the title screen. Naming the scene the room actually lives in is clearer. The Game checks stay as they are.

Some edge cases need care. In a scene that does not match, the response is still dropped while whenSuccess and whenEnd still fire. I keep that path as it is, so the request queue does not stall. When the menu poll reports a new member, ParseMenu returns true, and that should trigger the member-detail fetch, which now also passes the Menu check. MpManager's callbacks are shared, so a menu left over from an earlier run could still have handlers registered.

The existing co-op test should grow to cover this. After the room is created, it puts a MenuSceneController into SceneManager's active scene, as GoToMenu would. It clears MpManager.Instance.Callback and has the fake server register a guest who joins by the room code. Then the test calls StartConnect with a counter and runs the loop. It checks that the call returns true, that the counter fired once, and that GetMpUser for the guest has isDetailLoaded. Next it runs WWWMpRoomKickMemberOperation for the guest, expects Success, and polls again. It checks the counter is at two, GetMpUser returns null, and WWWManager is no longer loading.